The LivePlayingBear mini-game has no prefab path registered, so the lookup that loads mini-game prefabs by their sub-path cannot find it, and the game cannot be loaded. It needs a path that follows the same Name/Name layout as the other mini-games, so it opens like they do.

The lookup table `_prefabSubPathByMiniGame` is filled once, behind the `_isInited` guard. For each mini-game, such as BonusBalls, BonusMemo and Tracing, it stores the enum name twice, joined by a slash. LivePlayingBear has no entry. Any caller that asks for its sub-path will probably get a missing-key failure or an empty result and not a prefab. I'm adding one entry in the same form, built with nameof, so that a rename keeps the path in step. I'm not special-casing it somewhere else. The prefab must actually live at LivePlayingBear/LivePlayingBear under whatever root the loader prepends, and that still needs a check in the assets.

This bear game probably relies on collider hit tests. Alongside this entry, ColliderUtil's blocking check is moving from IsAnyPopupNow to a new IsRaycastBlocked on PopupSystem. That method also honours the full-screen raycast blocker and, when the blocker is not active, prunes popups that were destroyed without finishing. A test should cover three things. The sub-path for LivePlayingBear resolves to LivePlayingBear/LivePlayingBear. The blocking hit tests miss while only the blocker is active. A destroyed popup no longer counts as open.